When a level checkpoint is saved while a transform blender is still moving, for example a hatch halfway open, loading that checkpoint brings the object back to the right in-between pose and target, but it does not reliably carry on to the end pose. Players can end up with doors or hatches stuck partway after a reload. A blender saved mid-move should go on moving after the checkpoint loads, at the same pace as before, and finish at its target pose. The blending tests should cover this through a real checkpoint save and load.

The blender's checkpoint serializer currently records two values per unique name, the current fraction and the target, and restores those two on load. The blender's SpeedMultiplier is not part of the saved record, so after a load it holds whatever the freshly built blender has. If that value stops or slows the blend, which is probably the case for a blender started by a command, the pose is restored correctly but the move stalls or runs at the wrong pace. I'll check how SpeedMultiplier is set when a command drives the blender to confirm this.

The fix that fits the existing code is to add a speed field to the transform blender transfer object next to target and current, write SpeedMultiplier into it in OnSave, and set it again in the restore path alongside CurrentFraction and Target. I could instead recompute the speed on load from the transition time, but the serializer already stores runtime state field by field, and saving the actual value keeps any non-default multiplier intact. Older saves without the field will deserialize speed as zero. That needs a look to decide whether it matters for existing checkpoint data.

The current blending test class derives from TestScene, which cannot run a full save-and-load cycle. GameStart now offers AddToLevel, Checkpoint and LoadCheckpointFromPauseMenu, so I'll move the class onto GameStart. The existing commanded-blender test then runs under that base as well, and it should still pass.

The new test builds a hatch in the first level with closed and open poses 4 units apart, a four-second linear transition, a TransformBlenderSerializer with a unique name, a command that sets the target to 1, and a checkpoint ahead of the hero. It starts a new game, runs the command, lets the hatch move partway, walks the hero into the checkpoint, and then reloads from the pause menu. The test then asserts that the hatch is found partway up, within a range rather than at an exact height, and that after more steps it reaches exactly y = 4. This shows the restored blender is still moving. As in the trigger key test, errors starting with "Failed to" are ignored.